Three small faults in the bookmark code need fixing. On systems that have no Favorites special folder, the favorites path comes back empty, so Favorites cannot be found. INI values longer than 254 characters are silently cut short. A local folder that is also ReadOnly or Hidden is not recognised as a folder and is treated like a URL. Each of these should behave correctly.

Today `GetFavoritesPath` returns whatever `Environment.GetFolderPath(SpecialFolder.Favorites)` gives. That is an empty string when the system names no such folder, so I fall back to a "Favorites" folder under the user profile. `IniReadValue` passes a fixed 255-character buffer to `GetPrivateProfileString`. That call returns the number of characters copied, and the result is size minus one when the value was truncated. So I keep doubling the buffer and retrying while the return equals `size - 1`. A value that happens to fill the buffer exactly only costs one extra, harmless round.

In the URL code, `isDir` compares `fileInfo.Attributes == FileAttributes.Directory`. Any folder carrying extra bits such as ReadOnly or Hidden fails that test, so I test the Directory bit with a mask instead. The `uri.IsFile` guard still keeps non-file schemes out. I still need to check what `Attributes` yields for a local path that does not exist: if it reports all bits set, such a path would now read as a folder. The tree view elsewhere uses `TNodeType.Folder` too, in place of `TNodeType.folder`, which matches the type string built here.

Tests should cover three things. First, an INI value well over 254 characters comes back whole, and so does one exactly filling a doubled buffer. Second, a Hidden or ReadOnly folder gets type Folder. Third, the favorites path is non-empty when the special folder is undefined.